The report presets view model file, like many files across the client and REST client projects, carries using directives it no longer needs. That adds noise, compiler and IDE warnings, and misleading apparent dependencies. The unused imports should go, with behaviour unchanged.

In this presets file, the namespace sits under Reporting.Report.Presets and the class works against the ReportPresets REST service. It also imports Presentation.Common.Models and Rest.Client.Services.Common. I believe nothing in the file resolves a type through either of those two namespaces, so they are dead. The other directives, such as DI, Framework.Helpers, BaseClasses, the reporting localization namespace, Rest.Client.Common and ReportPresets, probably back real references and should stay.

I'm only removing imports, not fully qualifying or moving anything, because the aim is cleanup with no behaviour change. The risk is an extension method or attribute that is reached only through one of those namespaces. The check is a clean build of the project with no new unresolved symbols. Other files get the same sweep, one also drops an override modifier, and two need a missing import added back, so the solution as a whole has to compile. No new test is needed beyond the existing suite still passing.